The generated client code refers to GraphQL enums and operation result interfaces such as ProductCardStyle and IPluginsPageResult through the Dorbeza.BraveTo.State namespace. Those types are expected in the Dorbeza.BraveTo namespace, so the references need to point there for the state layer to resolve and compile against them.

ProductPageSectionRegularData, which lives in Dorbeza.BraveTo.State, currently types both its cardStyle constructor parameter and its CardStyle property as global::Dorbeza.BraveTo.State.ProductCardStyle. The page builders in the same namespace have the same pattern. PluginsPageBuilder, ElementsPageBuilder and DorbezaSoundsPageBuilder all declare their leaf value parsers for CountryCode, OperatingSystem, ProductCardStyle, CurrencyCode and the other enums against State-qualified names. Their result interfaces, for example IElementsPageResult, are qualified the same way. The enums and result interfaces probably sit in the client's root namespace, so these State-qualified references point at the wrong place. Because the references in PluginsPageBuilder, ElementsPageBuilder and ProductPageSectionRegularData are fully qualified with global::, nothing falls back to the enclosing namespace.

My fix is to requalify each reference to Dorbeza.BraveTo. I am not adding aliases or duplicate types under State, and I keep the global:: prefix where the file already uses it. The data classes such as IProductCardData stay in State, so I must not touch those references. There are more files that still need checking for leftover State.ProductCardStyle and similar references. A full build of the client is the real test: it should compile, and a section's CardStyle should deserialize to the root-namespace enum.